The compression test and isotropic material user controls are inconsistent with the rest of the UI. Their numeric text boxes are right-aligned, and they rescale on their own by font instead of following their parent form. They should look and scale like the other controls.

In ucCompressionTest, the helper that builds each numeric text box sets the name, size and tab index, then forces TextAlign to Right before adding the box to Controls. The designer code also sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font, so the control scales itself against its own font. ucMaterial_iso does the same thing for dtbE and dtbNu. Inside a host form that scales differently, this probably makes these controls rescale separately from their surroundings. I am dropping the explicit alignment so the boxes keep the default alignment. I am switching AutoScaleMode to Inherit and dropping the fixed dimensions, so the parent decides the scaling.

I am changing both controls together so they stay consistent. Other user controls in this namespace probably need a look for the same settings. In the ParamSeeker GraphPanel, the palette order becomes red, green, blue. Its test must now expect red as the colour a second Gray series gets, and the test comment should say so.